In the media API request check, the pair that `reader.Check` returns is read through the positional `Item2` field. That hides which element is the binding and which is the grant. I want the code to say plainly that it passes the binding on to `MediaResult`, and behaviour must not change.

Right now the request check stores the result of `reader.Check` in a tuple typed `(ManagementGrant, NodeMediaBinding)` with no element names. It then passes `scope.Item2` to `MediaResult`. Both elements have distinct types, so the compiler would reject passing the grant where a binding is expected. Still, someone reading `Item2` has to go back to the declaration to see which one it is. The same positional access probably shows up in the store code too, for the `order` terms, the reconciled succeeded flag and the staged storage key. It makes sense to tidy all of these the same way.

I will name the elements at the declaration, `Grant` and `Binding`, and read `scope.Binding`. I am not deconstructing into two locals because the grant element isn't used here, so naming the elements is the smallest change. Tuple element names exist only at compile time, so the value passed along and what it produces stay the same. The existing tests for list, validate and original-mode requests should keep passing unchanged. No new test is needed beyond that.